The host-driven UI tests for the event screen, and the other screen tests, wait fixed numbers of seconds for the splash, the event list and the event screen to load. That makes them slow, and flaky whenever loading from the back end takes longer than the guessed wait. The table-update test is worse: it runs the whole command script on a background task and races it against the table writes by timing. The tests should instead wait until the screen actually shows what they expect, with a generous upper bound, so they become deterministic and finish as soon as the app is ready.

Right now the `open` prefix is "wait 5", "item lstEvents 0", "wait 8". It assumes the event list appears within five seconds and the event screen within eight. NewerRowsInTheTablesUpdateRanksAndReloadTheTeams goes further. It runs HostRun.Run on Task.Run with a fixed script: "tap teamsTab", "wait 12", open the second team, "back", "wait 6". While that runs, it spins until a *TeamList_new.dat file appears, then updates the Azure rows and hopes the timing lines up so the poll on resuming finds them. Then it awaits the script and takes the last screen. Nothing in that flow ties the steps to what the app is actually doing.

The root problem is that HostRun only offers a fire-and-forget Run. It writes all commands, closes stdin and reads to the end, so a test can't interleave its own actions with the host's. I'm splitting it into Start, Step and Quit. Run keeps its signature and its split on "== SCREEN", and it is rebuilt on Step. Step reads output up to "== END" for a single command. A suffix " until TEXT" makes it re-issue `screen` every 500 ms until the screen contains TEXT, for up to 60 seconds, and it returns the last screen. I prefer this over larger waits because a larger wait only moves the flakiness and adds time. I prefer it over a helper per condition because the command strings stay declarative and every test file can reuse them.

For this file, `open` becomes: wait for the list until "list lstEvents rows=2", pick the event, then wait until "icon=StartStop\nmarker \"1 Red Foxes\"". The update test becomes synchronous. It starts the host and steps through `open` plus "tap teamsTab", with a leading null so the splash screen is read first. It then waits for the cached team list file and writes the rows. After that it opens team 1 and steps "back until team=\"Blue Falcons\"", so the assertion sees the reloaded list instead of whatever screen came last. Quit moves into the finally block so the host always exits before the saved rows are restored. The `using var host` disposes the process too, and System.Threading.Tasks is no longer needed.

One edge case: if the condition never appears, Step just returns the last screen after 60 seconds. The Assert.Contains then fails with a readable screen, not a hang. Step also splits on the first " until " only, so the texts being waited for can contain spaces and quotes. The same "wait N" patterns in the other test files, such as TeamScreensTests and the splash tests, need the same conditions, and those files are changing along with this one.

The test should still pin down the exact three rows after the update. Blue Falcons is ranked 2, Green Wolves 3, and Red Foxes shows "-" with no signal. It now checks them on the screen that appears after returning from the team details.